When I close a slip form with unsaved edits and answer Yes to save, the form closes even if a save check or the save itself fails, so my changes are silently lost. If saving doesn't succeed, the form should stay open so I can fix the problem and try again.

Right now Frm_FormClosing asks whether to save when there are pending edits. On Yes it calls Btn_Save_Click and then lets the close go ahead no matter what happened. On Cancel it keeps the form open. The doc comment even says Yes "saves and closes even if a save check fails". Btn_Save_Click probably shows its own messages and returns early when validation or the write fails. But the closing handler never learns the outcome, so the form disappears and the user's edits go with it.

I don't want to change Btn_Save_Click's signature to return a result. Instead I'll use isDataChanged as the signal. If it is still true after the save call, the save didn't complete, so I set e.Cancel to true. That relies on a successful save clearing isDataChanged and every failure path leaving it set, which still needs a check in Btn_Save_Click. I'll also update the comment. Tests should cover both cases: a failed validation or save keeps the form open, and a successful save closes it.